The battle tests are not real tests yet. The only one there is a throwaway exploration. It reads commands from a scratch file, dumps coroutine stacks and card states to a temp file, and asserts nothing. Its setup also skips the real path into a battle: it grants an offline warlord and forces the AI opponent's deck by hand. I want tests that start from the main menu as a registered player and drive a battle the way a person would. One should play a practice match through to victory and back to the menu. Another should forfeit a ranked match with Escape and get a defeat with its rating and XP.

Today the fixture grants an offline warlord from the first entry of `heroCollection.cardLibrary` and copies a prebuilt deck into `currentPlayerDeck`. It then loads GameMenu, seeds the random generator, clicks practice, and reaches into `BattleManager` to set an enemy prebuilt deck and start `LoadAIOpponent` itself. `Explore` then replays lines from a scratch file, reflects into the engine's private routine list, prints every card's transform state, and writes it all to a temp file. That was useful for finding out how far the battle gets under the runner. It pins down nothing, and it sidesteps the matchmaking fallback that a real player hits when no opponent turns up.

So I am replacing the fixture with one that goes in the way a new player does. It grants a starter hero with `GrantWarlord`, registers through `RegisterToPlayFab`, and sets `tutorialCompletedFlag` so the menu does not send us into the tutorial. The flag has no public setter here, so for now I set it through reflection. It then loads GameMenu and closes the name popup. Both grant and register take callbacks, so I drain the runner after each one. I clear `Engine.Errors` only at the end, so later assertions see only what the battle itself raises.

For practice, I click Play Practice, wait, then send `SetupPracticeBattleRoom` so the bot takes the empty seat. I poll for the mulligan text, replace one card, and confirm. The waiting helper stops polling on an error, on leaving the Battle scene, on `battleFinishedFlag`, or when it is the player's turn and `allowPlayerActionsFlag` is set. That way a hung AI turn or an exception fails the test quickly instead of spinning. The turn driver plays like a simple human. It goes through the hand by descending cost, plays whatever the current mana text allows, and throws targeted spells at the enemy warlord. Minions are dragged onto the board only while fewer than six are there. It uses the warlord's skill when at least 2 mana is left, and sends each minion at the enemy warlord. If a bodyguard is up and the minion has not attacked, it retargets at the guard. Every step checks `battleFinishedFlag`, because the match can end mid-turn. I cap the loop at 40 turns and use a fixed seed so the match is repeatable. Driving real drags rather than calling battle methods means the input path gets tested too.

The assertions are these. The post-battle status must read Victory. The saved stats must show one practice played and one won. No errors may occur. Escape must return to GameMenu. For ranked, I forfeit on the first player turn through Escape, the settings popup, and `ClickExitBattle`. I expect Defeat, "+70 XP", no errors, and Escape back to the menu.

This needs scene support as well. The settings popup has to actually contain its buttons, normal and tutorial. Otherwise Escape's popup has nothing findable under it, and the chat mute belongs under the chat popup. GameObject prefab fields need a SpriteRenderer and a ParticleSystemRenderer, because the battle reads one or the other off its effects. Stray CardScript objects in the built scene must be inactive, except the template card. If they stay active, `Cards()` by path would pick up cards the battle never dealt.

Some parts are probably fragile. Card names built with `nameText` and `placeholderArt` have to be unique enough to address in paths. The mulligan and turn polls have fixed limits of 100 and 200 half-second waits. The 15-second wait before reading the result assumes the post-battle screen has settled by then.